Commands submitted through the command bus leave no entry in the event store, so the change log cannot show who ran which command against which handler, or that a command failed. Every submitted command should be recorded, whether it succeeds or throws, including anonymous requests.

Today the submit method resolves an ICommandHandler<TCommand> from the dependency resolver and logs whether one was found. It runs the handler inside a try block. On an exception it writes an exception log and turns e.Message into a ValidationFailure on the response. Nothing reaches the eventStore, so the change log database never hears about commands. I want to build one Event per call before the try, from the command, typeof(TCommand), the handler's type, tenant and user ids from siteToken, and EventType.Command. I attach the exception with SetException in the catch, and call eventStore.Log once after the try/catch so both outcomes go through the same path. Logging only inside the try would lose failures.

Null cases matter. The handler may not be resolved, and siteToken can be null for an anonymous request such as Authentication/GetBeacon, which the interceptors now let through without a site token. So I use ?. for the handler type and the token fields. A failure inside eventStore.Log itself is not caught and would escape the method. I need to confirm that eventStore is injected here and that the host registers IEventStore and IEventRepository. A test should check three things: a successful command logs one event with the handler type and ids, a throwing handler logs an event carrying the exception while the response still carries the error, and a null token still logs.